The test helpers copy the same code in several places. Reading a Mono message box's text means pulling a private field "msgbox_text" by reflection, and that is written out in the shared ClosingModals helper and again in the marking tests' Signing helper. Filling a modal form and pressing its OK is also written twice, once for the line form and once for the container form. The tests should read a message box's text and fill a modal form in one place each. Then new tests, such as ones that open and fill containers or lines again, stay short and behave the same way.

ClosingModals runs an action while a timer looks at every modal open form. It offers each one to onModal, and when onModal does not take it, it closes the window and records the caption together with the message text. That text comes from the private msgbox_text field read by reflection, because Mono draws it and no control of the box holds it. Signing in the marking tests reads the same field for the box captioned shown, and that copy has no null check. WithLineForm and InContainerForm each keep a HashSet of the windows they have handled. Each looks for its form type, and on the first sight of a window it fills the form and presses OK in a BeginInvoke, so the filling runs after the timer's tick and any window it opens is handled in turn.

I'll pull both into this shared class. MessageText(Form) returns the field's value, or null for a window that is not a message box, which keeps the null-conditional used in ClosingModals. Filling<T>(Action<T> fill), constrained to Control, returns the onModal handler. It gives false when the window holds no T, so a different helper like Signing can still chain its own cases. It gives true otherwise, even after the first sight, so the window is not closed while the fill is still pending. Each call to Filling makes a fresh HashSet, so two runs do not share it.

Once this exists, WithLineForm becomes ClosingModals(action, Filling(fill)) and InContainerForm becomes Signing(action, Filling(fill)). Signing should call MessageText in place of its own reflection. The existing tests that fill line and container forms should pass unchanged. That shows the deferred fill and the OK press still work, and that message box texts still show up in the returned lists.